The table layout code in the HTML-to-Excel converter is hard to follow because many local variables have names that don't match what they hold. A saved vertical position is called a width. A row's top is called an "extra tag height". Row and column loop indices are called "tag" and "colum". A row's tallest cell height is called a "billet length". Anyone changing rowspan or height handling has to decode these first. I want names that say what each value means, so the code reads correctly, with no change at all to the layout or the Excel output.

Right now the tag-processing loop declares `extraTagWidth` but uses it for something else. In the "table" case it stores `currentHeight` just after the table's leaf is created, and it puts that value back into `currentHeight` after the cells are read, so the table starts at its own leaf's top. That is the table's top edge, so `tableTop` is the honest name. In `TableLayout`, `extraTagHeight` is set to `currentHeight` at the start of each row. Every cell in the row is then reset to it before its leaves are laid out, so it is the row's top and I'll call it `rowTop`.

The span-expansion method is the worst case. Its outer loop variable is `tag`, even though it indexes rows of `table`. Its inner one is `colum`. The rowspan clamp, `tmp.RowSpan > table.Count - tag`, only makes sense once you realise `tag` is a row number. The `InsertCell` calls that pass `tag + y`, `colum + x` and `colum + 1` are equally opaque. Renaming these to `row` and `column` makes the clamp read as "no more rows than remain". It also makes `column += ColSpan - 1` read as stepping past the placeholders that were just inserted. In `TransformCell`, `billetLength` holds the largest `descriptor.bounds.Height` in the row. If that stays 0 it becomes 10, and the result is then written to every cell in the row. That is a row height, so I'll use `rowHeight`.

I'm only renaming, not restructuring. The code hints at tempting cleanups. I could hoist the `rowHeight == 0` check out of the per-cell loop. I could merge the two `InsertCell` branches. I could drop the reassignment of `rowTop` before the row loop. But any of these would change the order of side effects or need its own review. Keeping this purely cosmetic means the output cannot change, and it keeps the review trivial. The same reasoning covers the other converter files, where I'm giving the same treatment to `easilyWidth`, `secondIndex`/`thirdIndex`, `SccStyles`, `newLeft` and `lineHeight`.

The real risk in a rename is a name clash, because C# rejects a local that conflicts with another in an enclosing or overlapping scope. `TableLayout` already has a `CellDescriptor[] row`, but that is a separate method from the span expander, so the new `row` index there is fine. I still need to check that the span expander itself declares no other `row` or `column` local. In `TransformCell`, `row` and `column` are already the loop names, so I must make sure `rowHeight` doesn't collide with anything there. In the first method, the local `tag` is the `HtmlTag` variable, and that name stays. The inner loops in the span expander use `i`, `x` and `y`, and they don't clash with the new names either.

Comments must follow the names. The comment about restoring `currentHeight` and the one saying every cell starts at the row's top already describe the new names well. The rowspan example comment, where a span of 5 in row 1 of a 3-row table becomes 2, now matches the `table.Count - row` expression directly.

Since behaviour must be identical, tests should pin down the existing outcomes rather than anything new. A rowspan larger than the remaining rows should be clamped to `table.Count - row`. A row whose cells all have zero height should get height 10 on every cell. Cells in the same row should share the same starting height. A nested table should begin at its leaf's top after its cells are read. Comparing generated workbooks from a few sample HTML tables before and after would confirm the change is a no-op.